A newly created default FBP 5054 display unit comes out wrong. It gets an unrelated display unit type and an alarm selector that does not express "every control unit from 0 to the maximum". The unit should be typed as an FBP 5054 and, by default, show alarms from all control units.

Today the factory names the unit from Resources.DefaultNameFBP5054 but sets Type to Types.DisplayUnit.DisplayUnitType.MS800E, which is another model drawn from a separate type namespace. The default DisplayUnitSelector uses AllLoopsFromCU while also setting CU1 to 0 and CU2 to Constants.MaxNumberOfControlUnits - 1. The comment says the selector spans a range of control units, so a function that is probably meant for the loops of one CU does not match it. I will set Type to the FBP 5054 constant on DisplayUnit, the same one the conversion switch maps FBP to. I will use ConsecutiveControlUnits, matching the other unit-creation code that builds the same 0..Max-1 selector.

I am keeping the selector values as they are: the range is inclusive, so 32 units give 0..31, and the buzzer stays enabled. Other code that still refers to the old type namespaces or MS800E probably needs a look. A test should create the default FBP 5054 unit and check four things: its Type equals the FBP 5054 value, it has exactly one selector, that selector uses ConsecutiveControlUnits, and CU1 is 0 with CU2 at MaxNumberOfControlUnits - 1.